The settings dialog does not behave like the rest of the app. Toggling music, sound, vibration or muting invitations during practice saves the choice in its own store, with the first three kept inverted. The dialog's host is never told, so audio and vibration do not react until something else re-reads the settings, and the dialog can drift from the settings the game itself uses. The practice-invitation explanation text also keeps its old wording after the switch flips. The dialog should use the app's shared settings, tell its host about every change as it happens, and keep its text current.

Today `DialogSettingsViewModel` takes an `IDialogSettingsCallback` and throws it away, because the constructor body is empty. Each switch property reads and writes the `Preferences` dependency service. Music, Sound and Vibration store the negation of the switch, so a stored false shows as on, while MuteInvitationsDuringPractice is stored as is. The dialog therefore keeps its own store with its own conventions, separate from the settings in `DataBag.Instance.Settings.Data` that the rest of the game probably reads. Nothing tells the host that a value changed, so the audio layer, or whatever reacts to these flags, keeps working from stale values.

I'll make each property read and write `DataBag.Instance.Settings.Data` directly, with no negation and no local copy, so the dialog and the game can't disagree. The other fix would be to keep `Preferences` and have the host re-sync after the dialog closes. That keeps two sources of truth and the inverted convention, and the host still wouldn't react while the dialog is open. The constructor will store the callback, and every setter will call `_callback.OnChanged` with the matching `CHANGETYPE`: MUSIC, SOUND, VIBRATE, or MUTE_INVITATIONS_DURING_PACTICE, which is the member's actual spelling. The call comes after the value is written, so a host that reads the setting in its handler sees the new value.

The explanation text bug is separate. `MuteInvitationsDuringPracticeInfo` is computed from the flag, but the setter never raises a change for it, so the bound label keeps its first wording. The MuteInvitationsDuringPractice setter will raise `OnPropertyChanged` for the info property. The getter will read the shared flag and return `IDS_NO_INVITATION_DURING_PRACTICE_INFO_ON` or `_OFF` instead of the `IDS_MUTE_INVITATIONS_DURING_PRACTICE_*` pair. Those resource keys need to exist in `AppResource` for every culture. `MoreMenuCaption` changes to `AppResource.IDS_MORE` followed by "...", replacing the "～ " prefix. It is still rebuilt on each read, so it follows the current culture. `NotIOS` compares against `Device.iOS` instead of the literal "iOS", and it is still true on every other platform, including unknown ones.

Some edge cases need care. The setters call the callback without a null check, so every place that constructs this view model has to pass a real callback or the first toggle throws; I need to look at those call sites. Users who flipped switches before this change have values in `Preferences`, stored inverted for three of the flags. Those values won't carry over unless something migrates them, and I need to check whether a migration is expected. The shared settings object may also need to be persisted when it changes. I expect the host's `OnChanged` handling or the settings wrapper takes care of that, but it needs a look. The `DependencyServices` using goes away. `ViewModelBase` is now reached through the `ViewModel` namespace.

Outside this class, the hosts that implement `IDialogSettingsCallback` must handle each change type, for example muting or resuming music when the music type arrives. They should probably also read the new value from the shared settings and not cache their own copy.

A test should pin down five things. Setting each switch updates the matching field in the shared settings with no inversion. The callback receives exactly the right change type once, and it runs after the value is stored. Flipping the mute flag raises a property change for the info text. The info text returns the ON string when the flag is set and the OFF string when it is not. `MoreMenuCaption` equals the IDS_MORE resource followed by "...".